Choosing a firmware file that is empty, has only a header, or has a second line that is too short or not valid hex currently crashes the app or leaves it in a half-updated state. An empty or header-only file silently does nothing and leaves the file open. A bad line throws an unhandled exception. Loading a bad file should instead report plainly in the status list that the file is invalid, not be treated as a usable hardware target, always release the file, and still refresh the compatibility check and labels so the screen stays consistent.

Right now the loader opens a StreamReader, skips the header, and reads the second line. If that line is null it returns straight away, so the reader is never closed and neither CheckCompatibility nor RefreshLabels runs. Otherwise it slices fixed columns out of the line: the hardware ID at 24, three version bytes at 26, 28 and 30, a name length at 36, and the model name from 38. It parses each slice except the model name with Byte.Parse in hex. A short line makes Substring throw, and non-hex characters make Byte.Parse throw. Nothing catches these, so the exception escapes and the reader stays open.

I want all of the parsing in one guarded block. On any failure it sets FileHardwareId to 0 and adds "Invalid File" to ListBoxStatus, and a finally block closes the reader. I also drop the early return on a null line. A null Line now throws on its first Substring, which the same handler catches, so empty and header-only files report "Invalid File" like other broken files. They also reach CheckCompatibility and RefreshLabels, where before they left the UI untouched. Checking each column length up front would be more code and would still miss bad hex or an odd name length, so catching everything in one place is simpler and covers every way the fixed layout can fail.

Resetting FileHardwareId to 0 is meant to keep a bad file from passing as a real target. I still need to look at CheckCompatibility to confirm that 0 comes out incompatible there. A NameLength of 0 asks for a negative length in Substring. A large NameLength runs past the end of the line. Both throw, and the handler catches them. FileVersion and Model are not cleared in the handler, so RefreshLabels may still show what was there before, either from an earlier file or from fields that were parsed before the failure. I should check what the labels display in that case.

Tests should cover an empty file, a header-only file, a second line shorter than 38 characters, a line with non-hex characters in the version columns, and a name length of 0. Each should add "Invalid File", leave FileHardwareId at 0, not throw, and leave the file unlocked so it can be reopened. A well-formed file should still produce the same hardware ID, the dotted version (for example "1.10.3" from 01 0A 03) and the model name as it does today.